In the built test scenes, the parts that bosses 01–03 build under themselves (weapons, body and similar) end up in the wrong world place relative to the boss. The boss is moved to its start spot before its parts exist. Each part should sit with its boss, so that fighting a boss in tests behaves as it would in play. That covers hits on the body, and items dropped by damage reaching the player.

Today the boss builder sets boss.transform.position = BOSS_START_POS straight after BossNode makes the boss001 node. It then builds the children: BossWeapon entries such as LastPunchLWeapon and LastPunchRWeapon, and probably body and join nodes. A new child stays at the world spot where it is made, which is the origin. So once the root has moved, the children are offset from it instead of centred on it. Boss02 and boss03 follow the same pattern.

I'll move the positioning to the very end of each builder, after every part is attached. Moving the root then carries the whole hierarchy with it. I don't want to rewrite each child helper to zero its local position. One move at the end covers all parts, including ones added later, and a comment will record why the order matters. The combat test should pin this down. The player walks up, locks on and hits the body, and the dropped items must reach the player's catch area, with StageStatic.localItemElementCount rising above 0.